The range check in this Type-1 package-information validator (allowed values 0 through 99) still reports its result under the old default assertion level. It should report at level L1, like the other range checks, so severity stays consistent across records. The no-longer-used exceptions import should also go.

Today this validator returns AssertTest.InclusiveRange with eLevel.Default over 0u to 99. Zero is valid here, unlike for the priority value. Across the project the assertion levels are being standardised. The sibling priority check (1 through 9) and the ISO 19794-6 representation fields are moving from Default or RESTRICTED to eLevel.L1. Leaving this one on Default would make its failures stand out with a different severity. The fix is only the level argument. The bounds and the inclusive semantics stay as they are.

Nothing in this file seems to use Classes.Exceptions any more, so I drop that using to keep it tidy. The other files have to change in step: eSpecial.Default becomes None, and eResult.PASS becomes Ok. That rename probably also needs a check wherever eLevel.Default is still referenced. A test should confirm that 0 and 99 pass and 100 fails, with the reported level being L1.